In PlayerMovement8, the water-collision handler stores the splash's x position in a variable called `ddd`, and its sibling movement scripts use other meaningless names for the same value. Give it a clear, consistent name so the splash placement is easier to read and maintain, with no change in behaviour.

When the car hits a trigger tagged "water", the handler starts the `count` coroutine and checks which side of the road the car left. If `transform.position.x` is below -2.3 it puts the splash 0.6 further left, otherwise 0.6 further right. The splash sits at y 0 at the car's z, rotated 270 degrees about `Vector3.right`. After that, speed drops to 0 and `allowtoplay` becomes false. The offset x is held in a local named `ddd`, which says nothing about what it holds. PlayerMovement6, 7, 3 and 4 use `j`, `pp`, `v` and `ddddd` for the same value, so the copies are hard to compare.

I'm renaming the local to `xpos` in both branches and using that name in PlayerMovement3, 4, 6 and 7 too. Each branch declares its own local in a separate block, so the duplicate name doesn't clash. I'm leaving the duplicated branch structure alone. Merging it would be more than a rename. Nothing about behaviour changes, so the test is simply that the splash still appears at the same x offset on each side.